Flinging or scrolling a horizontally pannable specialized control that has no items crashes, because the gesture handlers read the first item unconditionally. Empty lists should simply ignore these gestures. Separately, when a scroll hits the right-hand limit, the pan position visibly jumps instead of staying continuous.

Both OnTouchFling and OnTouchScroll run their logic whenever the control is not faded, and near the start they read this.items[0].Rect. With an empty items collection that index fails, so I add a this.items.Count > 0 check next to the faded test. That is the smallest guard. An early return would work just as well. With the guard, an empty control falls through to whatever the methods return when faded. A test should fling and scroll an empty control and expect no exception.

In the scroll clamp, when num3 < num2 the code sets panningX to -rect2.Right + num2 and also overwrites panningCurrentX with that same value. That throws away any gap between the current and target positions, which is probably the jump. Instead I shift panningCurrentX by the same amount panningX moves (num4 - panningX) before assigning panningX. A test should check that clamping keeps their difference unchanged.